The camera setup code that picks a texture quality level and computes the orthographic size and offsets is hard to read. Its locals are named num through num6 and position2, and it is full of casts that do nothing, so it is hard to check what each value means. I want the method to be easy for a reader to follow, with names that say what each value is. Every result must stay the same: the texture limit, _width, _height, offsetX, offsetY and the camera position, on every screen size and memory tier.

Two places in the class carry meaningless names. The texture-limit block in the startup path sets a local named num from the screen width. It uses 0 above 768 pixels, 1 from 640 up, and 2 below that. The memory tiers then raise it with Mathf.Max, and it is written to QualitySettings.masterTextureLimit. In Ortho, num and num2 are the design width and height, and num3 and num4 are the screen width and height. num5 is the design aspect, and num6 is screen height divided by screen width. Those two ratios drive the width, height and auto branches of the switch on this.type. Nothing is wrong with the results. The problem is that a reader has to decode every line, and the existing comments, such as the 960x640 on 1024x768 example giving 720, are hard to check against names like num2 * num5 * num6.

I'm renaming, not restructuring. The code invites a larger cleanup, such as pulling the repeated "keep width, stretch height" and "keep height, stretch width" bodies into helpers, since the auto branch duplicates the width and height cases. That would change more than I need, and the auto branch also differs slightly: it only moves the transform when the tag is "MainCamera". Keeping the switch as it is makes the change easy to verify line for line. So the names become textureLimit, designWidth, designHeight, screenWidth, screenHeight, designAspect and screenHeightPerWidth. The second Vector3 in the auto branch can also be called position, because the two declarations sit in sibling if-blocks and do not clash.

While renaming, I'm dropping casts that have no effect, and I have to be careful about which ones those are. Dividing an int by a float, or multiplying them, already promotes to float. So designHeight * designAspect * screenHeightPerWidth evaluates left to right in float exactly as before. The same holds for designWidth / designAspect / screenHeightPerWidth, and for (this._height - designHeight) / 20f, since the 20f literal keeps that division in float. The one cast that matters is on the first operand of each aspect ratio. (float)designWidth / designHeight and (float)screenHeight / screenWidth must keep it, or they become integer division and collapse to 1 or 0. The same applies to the auto comparison (float)screenWidth / screenHeight. I'm keeping those casts.

The initializer on the texture limit goes too. Each branch of the first if/else chain assigns it, so C# definite assignment is satisfied without the dummy zero. The memory block reads it only after that chain, so nothing can see an unassigned value.

The arithmetic order inside the floor calls has to stay exactly the same. Float multiplication is not associative, and reordering could move a result across an integer boundary under Mathf.Floor. I'm keeping the multiply-then-multiply and divide-then-divide sequences as they are. No other file should need touching, because every renamed identifier is a local. The public and serialized fields, width, height, type, orientation, _width, _height, offsetX and offsetY, keep their names, so probably no scenes or callers are affected. That is worth a quick search to confirm.

A test should pin the behaviour before and after. In the width mode, a 960x640 design on a 1024x768 screen should still give _height 720 and offsetY 4. The height mode should give the matching widened _width and offsetX, with offsetY at 0. The auto mode should take the width branch when screen width over height is at or below the design aspect, and the height branch otherwise. For the texture limit, the comment's case should still hold: a 720-wide screen with 256 MB should yield 2.